Several test classes in the point-of-sale test suite each carry their own small helper that opens a query against the local cash-register SQLite database and returns the recordset. The copies are identical, and one of them is even shared across classes from inside the payment tests. That duplication makes the suite harder to maintain and leaves the ownership of "read the local database" unclear. I want one common way for every test to read the local database, with the payment tests using it like the rest, and every assertion keeping its current meaning.

Right now PagamentoTestes defines a Friend Shared function Ler that takes a SQL string, creates a RecordsetSQLite, and opens it on dbCupomLite with the arguments True, 0, 10, 0. It then returns the recordset. The tests in this class call it everywhere. They count payment rows in MovimentoCondicaoPgto, sum MovimentoParcelas, check ECFStatus on Movimento, read PostoPlaca and the manual observation in MovimentoTexto, and check the discount and surcharge proration on MovimentoItem. VendaTestes and ManutencaoNFCeTestes each hold a private copy of the same body. EnvioESelfCheckoutTestes has a variant called Local that returns only the first column.

The problem is plain duplication. The helper is not really about payments. It reads the local database that the Caixa fixture sets up and tears down. Because it is Friend Shared, other classes can reach into PagamentoTestes for it, which couples unrelated test classes. The natural home is the Caixa fixture, since every one of these tests already runs inside a Using block that creates one. A shared Caixa.Ler lets every class call the same thing. The alternative the code hints at is keeping PagamentoTestes.Ler as the common entry point and making the others call it. I reject that because it would make payment tests the owner of a general utility. Moving it to Caixa puts it beside the database it reads. Back-office reads get the same treatment through a matching helper on the Retaguarda fixture.

In this file the change is mechanical. I delete the Friend Shared Ler and prefix each call with Caixa. The return type must stay RecordsetSQLite, because the callers use several parts of it. They index by column name, as in vpPgto("CondicaoPgto"), and by ordinal, as in vpItens(0). They also use RecordCount, MoveNext, and the DataTable property, which the last test projects into a decimal array. Caixa.Ler has to open the recordset with the same arguments as today, so that cursor behaviour and row access do not shift under these assertions.

One case needs care. In the F4 test where the payment falls short, the code asserts Equal(0, Ler("SELECT COUNT(*) ...")(0)) with no CInt around the value. That compares an Integer with whatever object the recordset hands back. Its outcome depends entirely on the recordset type and its indexer, so if Caixa.Ler returned anything other than the same RecordsetSQLite, this assertion could quietly change meaning. The queries that read a single row also rely on the recordset landing on the first row as soon as it opens. That must still hold.

Because the old function was Friend Shared, I need to search the test project for any PagamentoTestes.Ler call outside this class and point it at Caixa.Ler as well. Otherwise the build breaks. The private copies in VendaTestes and ManutencaoNFCeTestes go too. ManutencaoNFCeTestes' Nota helper should call Caixa.Ler. EnvioESelfCheckoutTestes' Local becomes Caixa.Ler(...)(0). While there, that class can drop its own Tela helper and use PagamentoTestes.Vender. Its Retaguarda reader can delegate to the back-office fixture. The Imports for RecordsetSQLite in each file should also be checked, since some may no longer be needed.

No new test is needed, because this is a refactor of test code. What pins it down is that every existing assertion in these classes keeps passing with identical expected values. Those include the 6.61 change, the 40 total of instalments, ECFStatus 3 after closing and 0 when short, the 3.39 discount sum, and the per-item proration arrays. If any of them moves, the shared helper is not reading the database the way the old copies did.